When the hot-folder engine is started a second time in the same process, for example after a stop and restart, it throws OnlyOneInstanceException, as if another engine were running. A restart inside one process should work. A second engine in another process or session must still be refused.

Today every call to Start builds a new System.Threading.Mutex with the fixed Global\ name and asks for initial ownership. On the second call in the same process the named mutex already exists, because this process still holds it. So isNew comes back false and we throw OnlyOneInstanceException against ourselves. The check cannot tell "another process owns it" apart from "we already own it."

The comment says the mutex lives in a static field, instanceMutex. I'll reuse it when it is set: isNew starts as instanceMutex != null, and we build a new Mutex only when the field is empty. Releasing and reopening the mutex on stop would also work, but it leaves a window where another process could take it. I still need to confirm that instanceMutex is actually assigned after the check, or the reuse never takes effect. A test should start the engine twice in one process without an exception, and check that another process still gets OnlyOneInstanceException.